Nothing currently checks that a script reads escaped braces and BOM-prefixed data files correctly. After loading XML and a dictionary from a UTF-8 file that starts with a byte order mark, `write "\{x} {staff.anna}"` should print `{x} 1980`. A regression here would silently break output templates.

Two input details could go wrong without any test noticing. A text file saved as UTF-8 with a byte order mark may hand the mark to the dictionary loader, so the first key becomes an invisible-prefixed "anna" and `{staff.anna}` no longer resolves. Separately, a backslash before a brace should give a literal `{x}` instead of starting an interpolation. I am not sure the loader strips the BOM or the escape holds when both appear in one script. The shipped code may already handle both, so I am adding a regression test rather than touching the interpreter. The two sides can be tested together because they share nothing.

The test writes `staff.txt` with `new UTF8Encoding (true)` so the mark is actually emitted. It keys the lookup on the first line, since that is where a stray mark would land. It builds the script through the format-based `Script` helper. That means `{{`/`}}` turn into single braces, while the C# literal `\\` is already a single backslash, so the script receives `\{x} {staff.anna}`. The test asserts that execution succeeds and that the trimmed output equals `{x} 1980`. This pins the escape and the dictionary lookup.